The field that throttles health requests in the PRO4 packet scheduler is spelled "RequestHealtResponseTimeout", and the comment next to it says "healt reporting". The misspelling makes the code harder to search and read. I want both spelled "Health" so the name matches what it counts and the constant it is reset from. Behaviour must not change.

Inside the NextPacketToSend getter, a private int counter starts at 50. Each time the getter runs, it checks the counter. At zero, it asks for REQ_FULL_ATTITUDE_DEPTH_HEALTH and resets the counter to HEALTH_REQUEST_PERIOD. Otherwise it asks for REQ_FULL_ATTITUDE_DEPTH_WATER_TEMP and decrements the counter. The only problem is the spelling: the field is "RequestHealtResponseTimeout" while the constant beside it is correctly spelled HEALTH_REQUEST_PERIOD, and the comment repeats the same typo. I'll rename the field to RequestHealthResponseTimeout at its declaration, the zero check, the reset and the decrement, and fix the comment.

The field is private, so the rename probably stays inside this class. I still need to search the project for any other use of the old spelling, including reflection or string lookups, before I consider it done. The initial value, the period, and the order in which requests alternate all stay the same, so there is no new edge case. If there is a test, it should check that the health request first comes on the 51st call and then once every HEALTH_REQUEST_PERIOD + 1 calls.